Opening a stored match from the archive does not reliably restore its date under Mono. The match windows are filled the way Spiele.cs does it, by setting each named control's Text from the TblSpiele columns. Mono's date picker only parses Text in its own display format, so the stored Datum is probably ignored or misread. The window then shows the wrong day, and saving could overwrite the real date. The date pickers in the match report and the formation windows should accept the stored date text and show that day.

The test helper FromArchive fills a form the same way the application's Open352Form and OpenFussballSystemenForm do: it walks pairs of control name and TblSpiele column and assigns each column's string value to the control's Text. The date is the one exception. The helper takes a separate picker name and assigns Value from Convert.ToDateTime(row["Datum"]), and its comment explains why: under Mono a DateTimePicker parses Text only in its display format. So the tests sidestep exactly the path the application uses. They pass while a real user opening an archived match probably gets a picker that never took the stored date.

The cause is in the control, not in the forms that load it. The stored Datum string, as ToString renders it, does not match the picker's display format, so Mono's Text setter does not turn it into a Value. I could change every call site in Spiele.cs to parse the date and set Value, as the test does. But that spreads a Mono workaround over each form that loads a match and leaves the trap for the next one. Instead I am swapping the picker type in the designer code so that its Text setter accepts a general date string. MatchReportForm's dateTimePicker2 gets this, and FussballSystemen's dateTimePicker1 needs the same treatment, which I still have to check in its designer file. Anything else that reads or writes the picker should see no difference, as long as the new type still behaves as a DateTimePicker.

With that, the helper no longer needs its special case. I am dropping the datePicker parameter and the Value assignment. The callers pass the picker and "Datum" as an ordinary control/column pair, so the test goes through Text exactly as the application does. The doc comment loses its Mono remark, since the workaround it describes no longer exists.

For edge cases: a null or DBNull Datum becomes an empty string through the helper's fallback, and the picker should not throw on that. Stored values may carry a time part, so the assertion compares only Value.Date. Text that cannot be parsed should leave the picker in a sane state rather than crash the window. How the parse handles culture needs a careful look, because the string comes from the database value's ToString in the current culture.

The test needs to pin down that after loading through Text, the report form's dateTimePicker2.Value.Date equals the stored 7 March 2026. That assertion would have failed before the control change. The formation-window test loads its date the same way. I would add a matching assertion there if that test's flow allows it.

Separately, the Closes<T> helper currently closes every visible form of type T, which is too blunt when a test triggers several dialogs of one type and only some should be dismissed. I am giving it an optional filter, so only matching forms are closed and counted in Seen. I am also adding an optional look callback that runs on each form just before Close. The callback should only record things, for example a message text; the test asserts afterwards, because an exception thrown inside the timer's Tick handler would not surface cleanly in the test. Both parameters default to null, so existing uses keep their current behaviour.